The FPS rolling average hard-codes the history size as 29 and 30 instead of following kNumFramesFPS. If that size ever changes, the last-slot write and the divisor go wrong without warning. The average should track the constant automatically, the same way other files are dropping magic numbers.

Right now the smoothing loop runs from 1 up to kNumFramesFPS. It adds each older slot to total and shifts it down one place. After that, the new reading goes into framesFPS[29], and the sum is divided by 30.0. A comment even admits these literals assume kNumFramesFPS is 30. Today they agree, but that comment is the only thing tying them together. If the constant shrinks, the write to slot 29 probably goes out of range. If it grows, the newest reading lands mid-array and the mean is wrong. I'll write the last slot as kNumFramesFPS - 1 and divide by kNumFramesFPS, then drop the caveat from the comment.

Dividing by the constant stays floating-point because total is a double, so the result doesn't change. Adding a separate size check would be redundant when one constant can drive everything. The 0.5 rounding afterwards is untouched. A test should feed a steady rate and confirm the displayed value settles to it. It should also check that the newest reading ends up in the final slot.